A .sshconn file with a repeated property name, or with text that is not UTF-8 (for example saved as Latin-1), should show up as an unreadable file with a read error, like other broken files. Today such a file can get through loading and crash later when a property is read.

The loader in SshFile strips a UTF-8 BOM and calls JsonNode.Parse on the bytes inside a try. Anything that is not a JSON object becomes the error "The file does not hold a JSON object." JsonNode parsing is lazy about some checks. A duplicate property name only throws when the object's properties are first read, and invalid UTF-8 inside a string value can also pass the parse and fail only when the value is read. That happens long after the try has been left, so the error escapes as a crash instead of becoming a read error.

I keep the current flow and make both failures happen at parse time. I add a static JsonDocumentOptions with AllowDuplicateProperties set to false and pass it to Parse. I also check Utf8.IsValid on the bytes first, so invalid text returns false with the same message. I could have read every property eagerly to force the errors, but that is clumsier. A test should write Twice.sshconn with a repeated "host" and a Latin-1 encoded "José" file, then assert that both give a non-null ReadError.